Applying video channel copy settings to other channels fails silently. If the service refuses the copy or throws, the user sees nothing and may think the settings were copied. A failed or refused copy should be logged and shown to the user as an error.

Right now ExecuteApplyCommand awaits _configService.UpdateVideosCopySettings and throws away its result. Any exception is caught by an empty catch. Since UpdateVideosCopySettings returns a value, probably a bool that says whether the copy was accepted, a false result is lost just like an exception. Either way the user is never told. The fix is to keep the result and log the exception through _loggerFactory.GetSystemLogger(Modules.ConfigModule). Then a single check on "not copied" covers both the thrown and the refused case, so I don't need two error paths.

For the message I use the existing ShowDialog with a DialogVm holding an AlertVm. Header is "errorTxt" and the text comes from _localeService, the same pattern other dialogs here probably use. Both Ok and Cancel are bound to CloseDialogCommand. I still need to check that locale key "1" really maps to the intended error text. A test should check that no error dialog appears when the copy returns true. It should also check that the error dialog appears on both a false result and a thrown exception, and that the exception gets logged.